The Google contacts fetch quietly returns an empty list for any error other than 400. So a caller can't tell a failed request from an account that has no contacts. Any failure should surface as an error with the status and response body. The Outlook contacts fetch should get the same treatment.

Right now the Google helper sends the connections request with pageSize 1000 through ExecuteAsync<ListConnectionsResponse>. On 200 it reads response.Data.Connections, and on 400 it throws "Bad Request to Google Contacts" with the content. Every other status, such as 401 from an expired token, 403 or 5xx, falls through and returns an empty collection. The comment above the check even records this. I'll add a final else that throws with the status code and response.Content, so no status slips by silently. I'm keeping the existing 400 message as it is rather than folding it into the new branch, since callers might match on it; that still needs a look.

The Outlook helper has a similar problem. When a page fails, it sets nextCallURL to null and returns a partial list. I'll make that throw with the same kind of message, and update both comments. Callers that depended on the empty or partial result probably need checking. Tests should cover a 401 and a 500 from each client and expect an exception carrying the status. A failure on the second Outlook page should throw rather than return the first page's contacts.